In the equipment strengthening code, many methods compute their result in a local variable that is always called `num`, even though it means something different each time: a strengthen bonus, a displayed property value, an upgrade material cost, a sum of slot grades, a sum of training levels. Readers cannot tell what a value is without tracing it back, and that makes the bonus formulas and milestone totals easy to misread. Each of these locals should have a name that says what it holds. Behaviour, return values and method signatures must stay exactly as they are.

Most methods in this strengthening module follow the same shape. They declare an `int num`, build it up, and return it. In `GetEquipStrenAdd` it is the per-step strengthen bonus: during a breakthrough it is taken from `advanced_att` at the current grade, and otherwise it comes from `getStrenValue`. `GetEquipStrenPowerAdd` calls that method and stores the result in another `num`, then scales it by property type. For hp it uses `Math.Round(num * 0.2)`. For the two defence types it uses the value as it is. For the two max-attack types it applies the luck formula. In `GetStrenProperty`, `num` is the displayed attack value, multiplied by the strengthen sum plus the advanced bonuses. In `GetUpCost` it is the material cost, and the two total methods sum `grade` and `trainLvl` over the common equipment slots.

The problem is only about reading the code. No single method is wrong. But one name used for five meanings makes it hard to follow what `GetEquipStrenPowerAdd` is scaling, or what `GetStrengthLvTotal` is counting. `GetStrengthLvTotal` actually sums `each.grade`, and a local called `num` hides that difference from its method name.

I plan to rename only the locals. The names will be `strenAdd` in `GetEquipStrenAdd` and at its call site in `GetEquipStrenPowerAdd`, `propertyValue` in `GetStrenProperty`, `upCost` in `GetUpCost`, `gradeTotal` in `GetStrengthLvTotal`, and `trainLvTotal` in `GetTrainLvTotal`. I will not rename the methods, even where a name like `GetStrengthLvTotal` reads a little off next to what it sums. Those are non-private members and probably have callers elsewhere, so renaming them would spread the change beyond this file and go further than the task asks. For the grade sum I choose `gradeTotal` over something matching the method name, so the local says what is actually added up. I reuse `strenAdd` in both bonus methods on purpose, so that a reader sees the value returned by `GetEquipStrenAdd` is the same value that gets scaled.

There are some edge cases to keep. Each local lives in its own method scope, so reusing `strenAdd` in two methods causes no clash. I still need to check that none of the new names shadows a field or property of the class, because that would quietly change what an identifier refers to. The types stay `int`, so the integer-to-double promotion in the hp and attack formulas is unchanged. The zero fallbacks also stay as they are: `GetUpCost` and the breakthrough branch of `GetEquipStrenAdd` still return 0 when `att.Length` is not greater than `grade`, and `GetStrenProperty` still caps its advanced loop at the shorter of `stren` and `att.Length`. Every read and every write of the old local must be renamed, including the compound `*=` and `+=` updates and the final returns. A missed one would either fail to compile or pick up something else that happens to be named `num`, so I will search each method afterwards.

Nothing outside these methods has to change. The signatures and return types are the same, so callers are unaffected.

Since the intent is zero behaviour change, a test should fix the current outputs. It should check that `GetEquipStrenPowerAdd` gives the rounded 0.2 factor for hp, the raw bonus for `def_p` and `def_m`, and the luck-adjusted half for `att_p_max` and `att_m_max`. It should check that `GetEquipStrenAdd` and `GetUpCost` return 0 once `grade` reaches the end of their lists, that `GetStrenProperty` matches a hand-computed value for a small `advanced_att`, and that the two totals skip equipment slots that are not common.